The LostLevel test in GameTests covers two ways of losing in one parameterized theory: running out of moves (level 21) and a bomb reaching 0 (level 53). The bomb case has its own expectations branched into a shared assertion, and that makes the test harder to read and maintain. LostLevel should check only the out-of-moves loss on level 21. The bomb-timer loss should be left to InGameTests.OutOfMovesOrBomb.

Right now LostLevel is a Theory with two InlineData rows, 21 and 53. It loads TestGame.Level(n), drags up to 20 paths that avoid deep jelly, bombs and line exploders, and runs the engine after each drag. The final assertion switches on n: for 53 it expects 8 total moves and 1 bad bomb exploded, and otherwise it expects timers_allowedMoves and 0. The asserts that follow, about the referee being disabled, the grid being Frozen, and the avatar animation being inactive, run for both levels. That ternary is the giveaway: two scenarios share one body, and the bomb case is probably already covered by InGameTests.OutOfMovesOrBomb, though I still need to confirm that it asserts the same things.

I'll turn the test into a Fact fixed to level 21. I'll keep the drag loop and the remaining checks, and reduce the score assertion to timers_allowedMoves and 0 bad bombs. A comment will point readers to where the bomb case lives. I'm choosing this over keeping the Theory, because splitting assertions by level number would keep the branching. What the test needs to pin down is that running out of moves ends the game with exactly the allowed number of moves and no bomb explosions, and leaves the grid frozen.